The UI tests drive the forms by calling event handler methods by name, such as runButton_Click or rangeTextBox_Validated. That skips the step where a control actually raises its event. A button whose Click handler has come unhooked in the designer, or a disabled or renamed control, can still let the test pass while the real window is broken. I want the tests to act the way a user does: click the button, choose the menu item, type into the box and leave it. Then a passing test means the visible control really does the work.

Today every button and menu step goes through Ui.Call(form, "xxx_Click", null, null). This finds a private method on the form by name and invokes it directly with a null sender and null event args. The setup does the same with newToolStripMenuItem_Click. ShowMap wraps showMapButton_Click in Ui.MapOpenedBy. The error-dialog checks wrap joinGridsButton_Click and runButton_Click in Dialogs.Answer. The well calibration step sets rangeTextBox.Text and then calls rangeTextBox_Validated by hand. None of this tests that the control exists under that name, that its event is wired to that handler, or that a user could trigger it at all.

The root issue is that the tests couple to handler method names rather than to controls. The designer-generated wiring is exactly the part most likely to drift: a renamed button, a detached Click, a handler moved to another event. Reflection on the method name stays blind to all of it. Typing has a related gap. Setting Text does not raise Validated, so the test has to fake the event that a real focus change would raise.

I could keep Ui.Call and add assertions that each handler is subscribed. That doubles the bookkeeping and still never exercises the control. A better fit is to let the tests name the control itself, through Ui.Click, Ui.Menu and Ui.Type. Ui.Click and Ui.Menu look up the Button or ToolStripMenuItem field and have it perform its click. Ui.Type sets the text and runs the validation cycle the control would run on losing focus. The test then reads as user steps, and each step fails loudly if the control is missing or its handler is gone. The Dialogs.Answer and Ui.MapOpenedBy wrappers stay as they are; they just receive the new calls. The files that also drive the map viewer move the same way. Their picture-box mouse steps go through the control's own OnMouseMove, OnMouseDown and OnMouseUp rather than the form's handlers, so Ui.Call probably turns into something that targets a control's protected method. I need to check every remaining caller against that.

There are edge cases to think through. A click that is performed does nothing on a disabled button, so a test that previously reached a handler on a disabled control now silently does nothing. If any step depends on that, it is a real finding and not something to hide. Menu items must be found even though they are not in the form's Controls collection, so the lookup has to work on fields rather than walking the control tree. For Ui.Type, the validated handler must still run while the form is shown but not necessarily focused under the test runner, so I should not rely on real focus changes. The DataGridViewCellValidatingEventArgs construction a little further down stays as it is here; it builds args for a grid event and is a separate matter.

In this file the mechanical work is small. The new-project menu, the show-map, join-grids, run, well-layer-file and select-TWT buttons, and the range text box all switch over. The assertions on dialog text, report files and grid values stay unchanged, since the behaviour behind the controls does not change.

What the tests should pin down is that the same assertions still pass when reached through the controls. For example, "First specify Result Folder" must still appear from clicking joinGridsButton. The calibrated map must still be zero at 100, 500 after typing 120 into rangeTextBox, which shows that Ui.Type really triggers the validated handler. If someone later unhooks a handler in the designer, these tests should now fail.